When the rFactor 2 shared memory isn't fully available, the connect attempt fails part-way. The files opened before the failure stay assigned and are simply opened again on the next attempt, so handles pile up on repeated retries or restarts. Each attempt should release what an earlier attempt or Start left open.

The connect routine opens the telemetry, scoring and extended memory-mapped files in order with OpenExisting and returns false on FileNotFoundException. If telemetry opens but scoring isn't there yet, telemetryMMF stays assigned. The next attempt overwrites the field with a fresh handle without disposing the old one. The same happens when Start runs again while the fields still hold files. Each overwrite probably leaks a handle, and retries while waiting for the game can be frequent.

I dispose each field with a null-conditional Dispose just before reassigning it. That covers partial failures and repeated Starts in one place, and it doesn't depend on a separate cleanup path in the catch or elsewhere. I keep the existing comment's intent and extend it to say earlier files are released and reopened. It's worth checking whether anything else, such as views or accessors created from these files, is still in use while a retry runs, since disposing would invalidate those. A test should fail the second open repeatedly and confirm the first file is disposed before each reopen.